When the launcher starts with a skin that has a background video, the video does not appear. The view model sets the video path during its own construction, before the main window subscribes to its changes, so the window never learns of it. The skin's video should play from startup.

In the main window's constructor I subscribe to `_vm.PropertyChanged` with an inline lambda. When `BackgroundVideoPath` changes, the lambda loads the new video and eventually calls `TryFadeToIncomingBackground`. The problem is ordering. The view model probably applies the skin, and so sets `BackgroundVideoPath`, inside its own constructor. That is before the window attaches the handler, so the notification is lost. Nothing afterwards re-raises it, and the startup video stays unloaded.

I'll keep the handler body as it is. I'll store it in a local `PropertyChangedEventHandler`, subscribe it, and then invoke it once by hand with `PropertyChangedEventArgs` for `BackgroundVideoPath`. This reuses exactly the same loading path rather than duplicating it.

Edge cases: the handler has to cope with a null or empty path on that first call, since there may be no skin video. It also must not break if the same path arrives again later. A test should confirm that a skin video set before the window is built starts playing.